The problem tab's rule helpers sit in a separate nested static class, so the tab has to hand its own fields and controls to them by ref. Fold them back into the tab as ordinary members, with loading, saving and madhab checks behaving exactly as today.

Today `ProblemRules` is a static partial class nested in `UserControlOneProblemTab`, spread over several files. Its comment says it exists so the helpers can be loaded without WPF, on Mono. The cost is awkward signatures. `SetFormParametersAccordingToFileData` takes `ref problemName` plus `countTextBox`, `madhabComboBox` and `hanafySubComboBox`, even though it only ever acts on the tab. `ReadProblemParameters` and `WriteProblemParameters` are thin wrappers around the `_EPmortaf` element. I'd rather drop the split than keep adding to it. The form method becomes a private instance method using the fields directly. `IsMazhabAllowed` becomes private. The read and write code goes back inline into `LoadProblemXml` and the save routine.

Behaviour must not move. Parsing still stops at the first bad field, leaving earlier fields changed. A missing `_EPmortaf` element or attribute still throws at the same point. The attribute names mortaf, PreviousMortaf and remaining must stay identical on both sides, and I'll say so in the save comment. Callers of `ProblemRules`, probably including tests that ran on Mono, need rework or removal. A save-then-load round trip is the check worth keeping.